Copying or duplicating a grid (table) shape does not yet produce a proper grid of its own, the way arc and image shapes are being given. The copy has to keep the grid's position, size, pen, fill, angle, pins and data. It also has to keep the same column widths, row heights, and per-cell background, padding and alignment. Cell contents are not carried over. The new grid must not share columns, rows or cells with the original, so editing the copy cannot change the source table.

Alongside this, ArcShape and ImageShape get their own Copy overrides. Each builds a new instance with the common fields (geometry, cloned Pen and Fill, Owner null, OriginalShape, SavedIndex taken from _index when owned, Data, Angle, pins). Each then registers the result in frag.deepList and frag.pastList and copies Childs recursively. GridShape needs the same treatment. Its state goes beyond the base fields, though: Columns, Rows and a two-dimensional Cells array. Copying those references would leave two grids sharing mutable layout objects. So I build fresh lists and a fresh array sized by Cells.GetLength(0) and GetLength(1).

Each GridColumn and GridRow is rebuilt from its Width or Height. Each GridCell is created with the new grid as its owner. That back reference matters: reusing the old cells would tie them to the wrong grid. Only Background, Padding and the two alignments are carried over. Cell contents stay out on purpose, and I'll note that in the doc comment. I build the grid in a local variable so I can fill in the cells before assigning ClonedShape. Then I follow the same registration and child-copy order as the other overrides. A test should copy a grid and check three things: the column and row counts and sizes match, the cells are distinct objects whose owner is the new grid, and changing a column width on the copy leaves the original unchanged.